When a round is force-reset, a fighter who was holding a fully charged attack keeps that charge, so they can start the next round with a charged hit ready. ForceResetRound already drops a queued hit, removes a thrown shield and refills shields; it should also clear any attack charge, full or in progress, so every round starts even. Separately, one fighter test still prints leftover debug output and should be quiet again.

ForceResetRound_ClearsTheFight currently checks that after ForceResetRound the first fighter is Idle with 3 shields, nothing is thrown and IsShieldThrown is false. It says nothing about the attack charge, and the reset probably leaves AttackFullyCharged and IsCharging as they were, because the reset only touches hits, shields and the thrown shield. The fix belongs in ForceResetRound itself. I won't rely on the fighter passing through Idle to drop the charge later, because the test expects the state to be clean right after the call. I still need to check where the charge is tracked, such as any timer or charge effect or sound, so that everything tied to it is cleared together.

For the test, I extend the same case. After the existing asserts I wait 40 frames, press 1 Attack and hold for 70. That matches the hold the earlier charged-hit test uses to reach a full charge. I first assert AttackFullyCharged is true, so the reset is proven to act on a real charge, then call ForceResetRound. Then I assert that neither AttackFullyCharged nor IsCharging is set. The button stays held through the reset, so the check runs immediately and does not claim anything about later frames. I also remove the DBG Console.WriteLine lines and the reflective hitboxType lookup from the earlier hitstun test. They were only diagnostics.